The mideNix screen tests only check that a date picked in the calendar shows up as a short date on the fixed-day screen. Nobody checks that confirming that screen keeps the monthly day and the picked start date. The month calendar with lunar dates, the automatic monthly budget, mapping Excel columns on import, recharging a transit card from a bank account, and editing a card approval have no coverage at all. These are everyday flows, and regressions in them would corrupt the ledger without anyone noticing. I want tests that exercise each one end to end against the data file.

The current fixed-day test builds `FormSetFixedDay("C")` without initialising or showing it. It clicks `pictureBoxDay_Click`, double-clicks the 15th of next month in `Lanrerel.FormCalendar`, and asserts only `labelToday`. It never presses OK, so it can't catch the screen losing the chosen date or the monthly day when the user confirms. I'll rename it to say what it really guards. I'll call `setUp(1, 24, 0)` and `Show()` first so the form is in the state a caller leaves it in. After picking the date I'll click `pictureBoxOK_Click` and assert four things: `getApplied()`, that `getComboBox1()` is still 24, that `getNowDate()` is next month's yyyyMM plus "15", and the label. I read the 24 as the day-of-month argument of `setUp`. The other two arguments' meaning is unclear, and I pass them as the caller would.

For the note calendar I seed one expense row in noteDetail, dated 2024-02-10, on node 7 with value 12345. 2024-02-01 falls on a Thursday, so the 10th lands in cell 13. That day is lunar 1.1 of the 갑진 year, which gives a fixed, checkable lunar answer. I assert the date, lunar, title and amount labels of cell 13, with the amount formatted with a thousands separator. I also call `SolarToLunar` directly through the nested `lunar_t` to pin `h_year`. Clicking `dayTitleB13_Click` should open a `FormMiniNote` whose list has exactly that one row.

The budget test uses year 2033 so it can't collide with real data. I set the 지출 row to 500000, save, and check `bmonth6` for treeid 7 in budgetList, which shows that June maps to the sixth month column. The cleanup deletes everything for that year. The Excel test needs a real .xlsx, so it writes a CSV with Korean headers and converts it through the Excel interop. That means the test needs Excel installed on the machine. It checks that the header names reach the combo boxes, maps date, memo, counterparty and amount, and pins the exact column list that `getQuery()` builds, trailing blank field included.

The recharge test drives the new recharge screen for card 9901. It chooses the second method, charging from an account, picks a seeded bank and types "30,000" with a comma, so the comma parsing gets exercised. That screen's contract says it writes what `FormRechargeCardManager` already reads. So rather than read the raw noteDetail row, I open that manager and expect one row with charge money 30000 and charge type 2. The stored note value is the negative amount, so the list probably flips the sign, and asserting through the list checks that both sides agree. I also check the bank withdrawal under the `[m001a 교통카드] 충전` memo.

The card-approval test seeds a payType 3 row for card 9902 dated today, since the screen presumably lists the current period. It hooks `saveAndLoad`, edits the 금액 cell of the single grid row to 9900, and saves while answering the confirmation with OK. It then asserts both that the opener was told to reload and that noteValue changed.

Every seeded row carries the `m001a` marker or a fake card id, and each test deletes its rows in `finally`. A failing assertion therefore won't leave data behind for the other tests that share the same program-folder database.